Several UI views register for and raise UI events with bare numeric IDs such as 1000752 and 1000615. Nobody can tell which event a handler listens to, and the IDs are hard to search for or keep consistent. The code should refer to events by readable names, and behaviour must stay the same.

In this view's open path, AutomaticPurchaseSearchResult is registered under 1000752 and SetLevelResult under 1000615. Nothing in the code explains these numbers. The same pair appears in another advance-style view, and other views use raw IDs too, both in RegisterUIEvent and in UIEventCenter.Instance.Execute. Many nearby calls already pass EventType members, so the enum is the natural source of names. I'll cast with (int)EventType.AuctionGoodsInfo and (int)EventType.EquipLevelUp. The integer overload of RegisterUIEvent is being used here, and the cast keeps that same path. I could switch to the EventType overload instead, but that might take a different route internally, and this work should not change any routing.

The main risk is that an enum member's value differs from the literal it replaces. I still need to check that AuctionGoodsInfo equals 1000752 and EquipLevelUp equals 1000615. I also want the sibling view and the other files converted the same way. A test should pin down that each handler still fires when its event executes.